A test that finishes world 1 seeds three stars for each of its levels using a hard-coded count of 20. If the number of levels per world changes, the test quietly stops matching the game. It should follow the game's own per-world level count.

The test builds a preference list in which every level of world 1 already has 3 stars, so that winning one level completes the world. The loop runs from 1 to a literal 20, while the totals seeded next to it, GAME_NB_STAR and WORLD1_NB_STAR, are 60. That only holds together if a world has exactly 20 levels. ZaltevikGameManager already exposes NB_LEVEL_PER_WORLD, so I'll bound the loop with that constant. This matches the other cleanups going in alongside it, where MenuShop stops repeating 4 and uses NB_ITEM_TO_DISPLAY.

The 60 totals still assume 20 × 3. I'm leaving them as they are here, but they probably ought to be derived from the same constant at some point, because a changed level count would otherwise break the test in a subtler way. The assertions that follow stay unchanged. The test still has to pin down that winning level 1 finishes the world.